The menu tests cover very little of the menu. Only the help button is checked, and only by calling its handler directly. No test taps the menu top's buttons, so nothing shows that they open their pages. The info page, the help page's popup, story replay, credits, the agreement rules and the download page are not tested at all. The invitation test also switches to its page instead of reaching it by tapping. I want tests that tap through the menu as a player would and confirm that each screen opens the right page and shows what the server sends, so regressions in menu navigation are caught.

Today the menu test for help switches to menu_top_page, creates the MenuTopPageController prefab and calls OnHelpButtonClicked directly. It then checks the web view's URL, its visibility and the title, and closes the view. The invitation test does check that the present button reads "招待". After that it calls TestGame.Switch to menu_invitation_page with its pretask and never taps the button. Nothing else on the menu top is exercised: home, player, unit list, serial code, link, migration, settings, the item buttons, pentagram, evolution materials, missions, story, credits, agreement and download. A broken button wiring or a wrong page name would go unnoticed.

I want each menu page reached by a real tap, using TestGame.Click on the button the prefab holds. A test should then wait until FooterMenuRuntimeModel reports the expected page name and PageSwitchManager is no longer switching. For the menu top buttons I would loop over button and page-name pairs. There is a catch: a tap masks the page's input until the next page opens. So before each click I reset NGUICamera.eventReceiverMask to the default layer, otherwise later clicks would be swallowed. The top page seems to need a Camera beside its NGUI camera for tapping to work, so I add one while filling the prefab. Several tests open a page from the menu top the same way, so I factor that into a small helper that takes a button selector and the expected page name. I don't want to repeat the setup in each test.

For info and help I would click the real buttons and check the server URL plus path, visibility and title, as the old test did. I also want to check that closing the web view gives taps back to the default layer. The help page gets its own check: Button8 shows the popup and moves the UICamera mask to the 2D popup layer. The background button hides the popup and restores the default layer. The agreement page follows the same pattern for its five rule buttons. It should also show that ReturnButton is hidden when the page is opened from the menu.

Story replay is the subtle one, because only a cleared quest's story takes a tap. I would first win both steps of quest 6 through the normal battle and result flow, since no other test plays that event story. Then I can check which rows carry UICustomButtonMessage, and this should match questStatus == 3. I also check the row label, which is subtitle plus a full-width space plus quest name. Tapping row 6 should set IsShowingMenuStorySerif and land on conversation_page. I then click through the lines whenever the conversation camera's mask is not the none layer. I delete StoryMstModel first, which probably forces a fresh read on return. Finally I assert that the lines collected match SerifListModel, that the first line mentions Quest 6, and that the test ends back on menu_story_page.

Credits need a UI root with a scale so positions make sense, and UILabels on the templates. The test should speed up creditSpeed so it doesn't have to wait for the whole roll. Then it checks position and name order against CreditDataModel and CopyrightsDataModel. The roll should stop with FinalTexture centred at y 0 and dragging disabled. For the download page I check start and stop toggling each other. A progress value of 0.999 should display as "99%", which pins truncation rather than rounding. The menu button should lead back to menu_top_page.

Finally the invitation test should reach its page by tapping PresentButton instead of switching to it directly. I also need System.Linq for the sequence comparisons.